The Setup Wizard loses user edits in three places. First, when I uncheck a speed-dependent setting such as Max Phase Accel Current and adjust its A, B, MIN and MAX in the Setup popup, pressing Update Configuration and then Send does not leave my numbers on the drive. Second, the Startup Wizard step only works once the motor's KV is known, but KV is 0 from the preset until Auto FOC runs. Third, the Minimum Diff Flux step forces a spin measurement, even though the step only needs the value already shown. The wizard should be usable end to end in its stated order.

The Autotune walkthrough test covers for two of these gaps today. Before the Startup Wizard it sets ParamDATAKV_0 to 0.01, because AutoStartup only computes RPM Closed Loop 1 and 2 from KV and the DC voltage and asks only for a current and a ramp time. For the MinDiffFlux step it runs a full Measure, although the step's note says to keep the value shown. A real user following the sequence has a KV of 0 from the preset at that point, and has no reason to spin the motor for the flux step. The Setup popup problem is similar. ConfigureNonConstantParameter always writes its four values into the Configuration page's A/B/MIN/MAX boxes. When it is opened from GeneralSetup, the wizard then writes its own copies of those parameters to the page on Update Configuration, so the popup's edits are probably overwritten.

In the other windows I make the popup detect an open GeneralSetup for the same MotorID. It then reads from and writes to the wizard's dependent_a/b/min/max lists and calls setupNonlinearVisibility, instead of touching the page. That keeps the wizard as the single source that Update Configuration pushes. Writing to both the page and the wizard's lists would be the alternative, but it would leave two copies to keep in step. AutoStartup becomes four editable fields filled from the page, and it only proposes values when KV is known. MinDiffFlux shows the page value until Start, and Save keeps that value.

In this test file, the walkthrough drops the KV workaround and simply saves AutoStartup with what the preset gives. The flux step just presses SaveCloseBTN. I add a test for the popup path. It opens GeneralSetup, unchecks MaxPhaseAccelCurrentCheckbox, presses MaxPhaseAccelCurrentSetupButton, waits for the popup, and sets its four numerics. The MAX value has to be at least the preset's Max Phase Accel Available With Throttle, so I use 200. It then saves, presses the wizard's Update Configuration (button1) and Send0Button, and reconnects so the parameters are downloaded fresh. Comparing against the drive after a reconnect, rather than against the page, is what proves the values were actually sent.

The assertion compares the numerics' values as read back after setting them, not the literals. That way any rounding from DecimalPlaces does not make the test fail spuriously. The startup window's own test also needs to change, because CurrentNumeric no longer exists. It should wait until RampRateNumeric shows the value proposed from 20 V before editing RampCurrentNumeric.